Loyverse product exports carry one "In stock [Store]" column per store. A shop with several branches wants each of those columns to land on the branch whose name it carries, rather than all of that stock being lost or merged into one figure. A shop without branch data should still get the first stock column as its single stock. This needs test coverage.

The import test already checks that ImpEngine.Start detects a file's columns and maps them, such as name, barcode and price for an Arabic sheet. What it does not check is a Loyverse CSV with per-store stock columns. I write a small file with Handle, SKU, Name, Price and Sold by weight, followed by "In stock [Downtown]" and "In stock [Mall]". I pass an ImpContext whose Branches dictionary maps b1 to Downtown and b2 to Mall. The two stock columns should then map to "stock@b1" and "stock@b2". I check this for both Start with an empty kind and Restart with "products", because either path could skip the branch lookup.

For the fallback I call Start with a null context. The ProfileId should still be "loyverse". The first stock column should map to plain "stock" and the second should be left unmapped as an empty string, so that no store's quantity is silently added to another's. I slice the mapping with Skip(5) so the test pins down only the stock columns and does not depend on how the leading columns are mapped. Whether the engine already supports Branches and the "stock@id" target needs a look before I rely on it.